The agent integration tests repeat the same plumbing in many places. Each one looks up an agent job by reflection, reads and rewrites the agent setting file by hand, reads the shared console-output buffer under its own lock, and builds a WCF channel with credentials from scratch. The attack-detection tests carry their own copies of all of this, and the maintenance, periodic-job and restoration tests have near-identical private versions. That makes the suites tedious to read and easy to let drift apart. I want them to share one way of doing each of these things, with what every test checks left exactly as it is.

Right now the attack-detection tests reach into the agent's job through reflection at each call site. `Detect` fetches the singleton with `getInstance`, looks up the non-public `detectShare`, and invokes it three times, once each for read, write and delete. The mail test does the same dance twice more, for `CreateBlockMailBody` and `SendMail`. Other suites have private helpers for the same thing: an `Exec(type)` in the periodic-job tests and a `Job(name, method, params object[] args)` in the maintenance tests. I want one static `AgentTests.Job(name, method, args)` that every file calls, and I'll drop the local copies along with the `System.Reflection` usings that only they needed.

The `detectShare` call needs care. Its sixth argument is a list that the method fills in, and the loop reads it back from `args[5]` so it can pass it on to the next pass. If I hand the existing `object[] args` straight to a `params object[]` parameter, C# binds it as the array itself instead of wrapping it. `MethodInfo.Invoke` then writes the by-ref result into that same array, so `list = args[5]` keeps working. The opposite trap is a lone `null` argument for `exec`: without a cast it would bind as a null array, so callers have to pass `(object)null`.

For the setting file, the test reads `AgentSetting` through `XMLIO`, sets the thresholds and `job_interval = 0`, and writes it back. The restoration test does the same to change `DB_Data_Dir`. A single `agent.EditSetting(action)` on the agent fixture covers both. It has to return the edited setting, because later in this test `setting` is still used. The console output is a `StringBuilder` written from another thread, and each polling lambda currently takes `lock (output)` itself. The restoration tests also have a private `Text` helper for that. Moving that helper onto `AgentTests` lets the attack-detection wait use `AgentTests.Text(output)` too. The failure message still takes a plain `output.ToString()`, which I'll leave as it is.

The client setup is the biggest block. It builds a `ChannelFactory` for `Bravolia.Audit.Wcf.AttackDetectionCtrl` through `ServiceUtil.CreateBind`, with the user name "viewer" and the password "otp-1". The restoration test builds a `SystemSettingCtrlClient` from the `AppServer.diverge` proxies in much the same way. I'll add a generic `AgentTests.Client<TClient, TContract>(url, service, password)` and switch this test to the diverge proxy, imported under the alias `D`. The user name should probably stay "viewer" inside the helper, and I need to confirm that. Switching contracts means the CSV request has to become `D.AttackDetectionCSVRequest`. The other beans passed to the proxy (`AttackDetectionBean`, `AttackDetectionNotBlockBean`, `AttackDetectionSettingBean`) stay unqualified, so I still need to check that the diverge proxy really shares those types instead of generating its own.

There is also a naming snag. This file already uses an identifier `Job` for the reflected type, and the shared helper lives on `AgentTests`, so like every other caller it is called qualified as `AgentTests.Job`. I'll also check whether that local `Job` is still used anywhere else in the file before I remove it.

Nothing the tests assert should change. The `Detect` results, the block mail body containing "【ブロック異常】taro@EXAMPLE　：　192.168.10.5", the mail that must not arrive within the 1000 ms wait, the "0|2|2" counts, and the refusals whose fault message contains "ライセンス" all stay as they are. The real check is that every suite still passes unchanged once it uses the shared helpers, especially the by-ref list threading in `Detect` and the setting the test gets back from `EditSetting`.